A rocket that bursts on a wall should hurt the player's own soldier standing a couple of units away. Today the blast radius is not fixed by the rocket itself, so splash damage depends on how the rocket was set up. It should be a definite 5 units.

During setup, explosion2 fixes power at 100000 and sets the yes/no flags, but it never assigns range. The damage falloff, hitDamage * (range - distance) / range clamped between 10% and 100% of hitDamage, therefore uses whatever range held beforehand. The comment above it assumes 10. A rocket created at runtime, as the new test does with AddComponent, probably never gets an inspector value, so its splash behaviour is not reliable. I will set range = 5f next to power so every rocket starts with the same radius.

I also need to rewrite the comment's worked example for range 5. With hitDamage 100, a distance of 2 gives 60, and a distance of 4.75 gives 5, which is raised to 10. The distance is measured to RB.position plus one unit up. I should check how nearby bodies are gathered and whether range is used there too.

The test should fire a local rocket at a wall at z = 5, with a soldier on layer 8 at (2, 0, 4). It should assert that the rocket is destroyed, that the soldier's CombineLife drops, and that no exceptions occur.